Every AI call, including diagnostic report uploads, currently goes straight to OpenAI, even when the app is configured to use a backend proxy. Calls should honour the proxy setting, and uploaded diagnostic reports should always go through the backend's report route, so routing stays central.

Right now the general request path builds its input with BuildInput and always calls CallDirectOpenAi. It ignores whatever the configuration says about using a backend. The diagnostic upload path wraps the JSON payload, substituting "{}" when the payload is blank, and also calls CallDirectOpenAi. So a deployment set up for a proxy still talks to OpenAI directly. For the general path I want to branch on JalvalixAiConfig.IsBackendProxy: when it is set, call CallBackendProxy with the input, the apiRoute and reportMode, and otherwise keep the direct call. For the upload path the backend has a dedicated report route, so I send the wrapped text to CallBackendProxy with the "upload_report" route and report mode on. I don't branch there. The comment about the blank payload should then mention the backend's report route instead of the model.

CallBackendProxy, and the IsBackendProxy flag if it is new, need to exist and probably need config plumbing in other files. They should return an AiCallResult so the existing timing, output guard and Ok handling keep working unchanged. Tests should check three things. With the flag on, the general path hits the proxy with the given route. With the flag off, it still calls OpenAI directly. A blank upload sends "{}" to the upload_report route.